In the room, lounge and office levels the countdown ignores real time: it runs at half speed, and extra OnGUI calls such as mouse events change its pace. The "Best" label still shows the old value after a record score. Thrown paper planes are never removed. The clock should count real seconds, the best score should update at game over, and planes should be cleaned up.

Right now each controller's OnGUI subtracts Time.deltaTime/2 from rem_time on every call. OnGUI runs more than once per frame, including once for each input event, so the rate depends on how many events arrive. A swipe-heavy frame drains the clock faster than an idle one. The game-over branch writes score to PlayerPrefs when it beats high, but high itself keeps the old value, so the "Best Score" label is stale until reload. The Paper_Plane branch in Update is empty, so thrown planes pile up in the scene.

My fix is to subtract the full deltaTime only on the Repaint event. That happens once per frame, so real time is counted no matter how many other events occur. I could have tuned the divisor instead, but that would still depend on the event count. I also assign high = score when saving, and route planes through destroy like the other objects. The same edits go into Controller_Bed_Room, Controller_Lounge and Controller_Office.

The room test should do 100 swipes and then check that the clock reads r.Clock - 5. Then after game over it should check that the screen shows "Best Score is 10", matching the saved pref.